Several equipment UI scripts use `name` for their own parameters and private fields, which hides the inherited Unity object `name`. This draws compiler warnings and makes it easy to confuse the gear's display name with the GameObject's name. The gear name should use its own unambiguous identifier, and behaviour should stay exactly the same.

Today `GengXinText` in ZhuangBeiManager takes a `string name` parameter. It writes that into `nameText` and checks it against the "????" placeholder to decide whether `duanZaoButton` appears once `GuanKaLevel` is at least 8. Because the class is a MonoBehaviour, that parameter shadows the inherited `name` property. ZhuangBeiAnNiu and ZhuangBeiDuanZao go further and declare a private `name` field, which hides the inherited member outright. I'm renaming all of these to `zhuangBeiName`, which matches the `ZhuangBeiName` property they are copied from. Switching to `this.name`, or silencing the warning with `new`, would keep the ambiguity in place.

The rename has to be applied everywhere together. That covers each hero branch in ZhuangBeiAnNiu, the call into `GengXinText`, and in ZhuangBeiDuanZao the `nameText` assignment and the `SetTiShi` message. The fields are private and carry no `[SerializeField]`, so no inspector data depends on them. I still need to search for any caller that passes `name:` as a named argument, because that call would stop compiling. A quick check should confirm that the panel title, the forge-success hint and the forge button's visibility all look unchanged.